The wall-opening annotation code refers to the same things under different names. The element a `HostElementLink` points at is read as `Element` here and under other, unclear names elsewhere. The dimension-drawing helper is called `DrawOffsetDimension` here but named differently by the tag code. This file also imports the `HYControlsPro` and `HYRevitAPIPro` namespaces, which it no longer needs.

I want one consistent naming across the opening tools so they build together and read clearly. Placement, dimensioning and sill-height results for local and linked openings must not change.

This class reads `hostLink.Element` in several places:
- the opening's `LocationPoint`, which is mapped through the `LinkInstance` transform for linked models;
- the `FamilyInstance` cast used for the sill and window heights;
- the element passed to `Geometry2.GeometryHelper.CollectFacesByNormal` for the bottom faces;
- the instance whose `GetTotalTransform` maps those faces' origins;
- the instance in `FindTransom`.

After projecting the nearest points, it calls `DrawOffsetDimension` to place the dimension line. It also imports `HYControlsPro` and `HYRevitAPIPro`.

The need is consistency. The `HostElementLink` model is settling on `HostElement` for its wrapped element, which separates it clearly from `LinkInstance`. The export and geometry-helper code move to that name, and so does the tag code, whose current member name is unclear. Those callers also draw dimensions through `DrawDimension`. If this file keeps `Element` and `DrawOffsetDimension`, it stays out of step and probably stops compiling once the old names go.

I could keep `Element` as an alias property and leave `DrawOffsetDimension` as a forwarding wrapper. That would leave two names for each thing, which is exactly what I am trying to remove. A straight rename at each call site is mechanical and changes no logic. The `LinkInstance != null` branches, the `OfPoint` mapping and the face filtering on `XYZ.BasisZ` stay as they are.

Things I still need to check:
- `DrawDimension` must be reachable from this class with the same parameter order: start point, end point, direction, view plan, line and the trailing bool. A swapped order would draw wrong dimensions with no error.
- Nothing left in the file may use types from the two namespaces I drop.
- No other file in the project may still read `.Element` on `HostElementLink`.

A test should pin down that behaviour is unchanged:
- For a local opening, the dimension still runs from the nearest projected wall point to the opening point.
- For an opening in a linked model, the location is still transformed into host coordinates before distances are compared.
- Sill height and window height are unchanged for a door or window family instance.
- `FindTransom` still reads the instance's `FacingOrientation` against the wall's `Orientation`.

A build of the whole solution also confirms that no caller still uses the old member or helper names.